The asynchronous network client does not shut down or recover cleanly. Disposing it leaves the transmit scheduler running and the socket open. Restarting the receive service can be raced by the old thread. A late connect callback from an earlier socket can close the current connection. Receive errors vanish silently, and an immediate send always reports success even when it fails. These faults should be fixed so that callers can trust the client's state and results.

At present, Dispose only clears m_bServiceByteStream, so m_TXScheduler keeps running and the socket stays open. I'll stop the scheduler and call Close() there. ServiceReceiveQueue resets m_ThreadFinished and sets m_bServiceByteStream = true itself at the top of the new thread. That leaves a gap after the starter's WaitOne succeeds in which a stop request can be lost, or the flag can be re-raised after a shutdown. I'd rather do the reset and the flag set in the starter, just before SimpleThread.Start. That way the state is settled before the thread exists and the thread only loops. The empty catch in the receive path swallows exceptions, so it gets WindowsEvent.Log(e).

In the connect callback, the finally block calls Close() whenever bConnected is false. A stale callback from an earlier socket can then tear down a newer m_Socket. So I'll close only when the StateObject's WorkSocket is still m_Socket. The immediate-transmit branch throws away Transmit's return value, so that result should be returned directly. The serial port class needs the same return fix, and others are adjusted alongside.

Tests should check that Dispose stops the scheduler and closes the connection. They should check that a failed callback from an old socket leaves the current one open. They should also check that a failed immediate send returns false.